In the pharmacy admin screen, pressing Configure... on an added interface such as the reorder file writer, typing a different output folder and then pressing Cancel does not fully discard the edit. The typed folder stays in the screen's settings, so it can end up saved. Cancel should leave the interface's configuration exactly as it was before the dialog opened.

The configuration dialog, EditProviderConfig, probably edits the interface's settings object in place. Its text boxes push their values through validation, which ValidateChildren triggers. If the user then presses FormCancelButton, nothing restores the earlier values, so the screen's copy now holds "/tmp/typed". A later Configure... and OK, or a plain save, writes that folder to the pharmacy's interface configuration. The fix I lean toward is to hand the dialog a copy of the settings and apply it back only on OK. Reverting field by field on Cancel would miss any setting added later. The screen code that opens the dialog and stores the result needs a look, as does wherever the event list is edited, because the same sharing probably affects those edits too.

The existing save test should pin this down. After adding the file writer with "/tmp/reorders", it opens Configure..., types "/tmp/typed", validates and cancels. It then opens Configure... again and presses OK. The assertions that the saved configuration holds "/tmp/reorders" should then still pass. I'll also extend the summary comment to say the settings stay as they were after a cancelled Configure....